The media-handler enum members use inconsistent, screaming or prefixed names (INITIALIZED, UNKNOWN, EnumMediaType_MB), and the namespace AdapterCommonEvents doesn't nest under AdapterCommon. Code across the media manager should use readable PascalCase names consistently so the shared types are easier to use and review.

In this file, IsMediaHandlerInitialized compares against EnumMediaHandlerState.INITIALIZED. GetMediaHandlerState returns UNKNOWN when GetMediaHandler finds no handler, and the doc comment promises callers can tell "absent" apart from a real handler state. With the enum moving to PascalCase (Initialized, Initializing, and so on), these references have to follow. For the missing-handler case I'm returning NotSupported rather than a renamed UNKNOWN. "No handler registered for this media type" reads more honestly as not supported, and it keeps the sentinel distinct from any state a live handler reports. I'm updating the summary comment to match.

This is a rename sweep, so every other consumer needs the same treatment. That includes the uninit completion branches and the Initializing/Initialized guard in the manager, the factory switch (WiFi, MobileData, Ethernet), and the using lines for AdapterCommon.Events. The remaining call sites still need a search. The main risk is code that checked for UNKNOWN to mean "absent". Such callers now need NotSupported, or they silently misbehave. A test should pin down two things: an unregistered media type yields NotSupported and IsMediaHandlerInitialized returns false, and a registered, initialized handler reports Initialized.